The WPF charting library still uses the namespace root Arction.WPF.LightningChartUltimate. It has to move to Arction.Wpf.Charting across the whole codebase, and the waterfall 3D series is one of the files affected. Consumers need the new namespace so that their code and XAML reference a consistent, shorter root. Leaving any file on the old root would split types across two namespaces and break name resolution between series, views, titles and axes. Behaviour must stay exactly the same. The only thing that changes is the names.

Right now the waterfall series file declares itself in Arction.WPF.LightningChartUltimate.Series3D. It pulls in about a dozen sibling namespaces under the same root, among them Internal, MathTransform, Annotations, Axes, Charting, Colorizing, Deformation, LabelFormats, Legends, SeriesBase, Series3D, Titles and Views.View3D. It also spells out the old root in full in three places: the constructor parameter typed as Views.View3D.View3D, the SetCurrentValue call on Titles.TitleBase.TextProperty in CreateTitle, and the cast of this.A to View3D before v3.EAC(m_data, this) computes normals. The project is renaming its root namespace to Arction.Wpf.Charting. Once the other series files, Annotation3D and the rest move, this file's references would no longer resolve unless it moves with them.

Every occurrence gets the same mechanical substitution, with the suffix kept intact. That covers the using directives, the namespace declaration and the three fully qualified names. The fully qualified forms are worth keeping qualified rather than shortening to View3D or TitleBase. View3D is both a namespace segment and a type name, and the existing code probably qualifies it to avoid that ambiguity, so I leave the qualification alone and only change its root. I also leave the using list as it is, including the redundant using for the file's own namespace. Trimming it would be an unrelated edit.

The edge cases are the spots where a plain text replace could go wrong. The casing goes from WPF to Wpf, and the product segment LightningChartUltimate goes away in favour of Charting. That means a name like Arction.WPF.LightningChartUltimate.Charting becomes Arction.Wpf.Charting.Charting. This doubled segment is intended, and I must not collapse it. Non-Arction usings stay as they are, including System.Windows, System.Drawing, System.ComponentModel and SharpDX. The logic does not change at all: Construct, the "Waterfall" title text, the early return when k < 1, and the normals call all stay identical.

Outside this file, the same rename has to land everywhere at once. That includes SurfaceMeshSeries3D, BarSeries3D, the point line series, Annotation3D and every other file under the old root. References such as Engine.RenderEngine.ClipPlane and WPFFont also need it. Anything that names the namespace as a string probably needs a look too, such as XAML xmlns mappings, serialization type names and resource paths. A stale string there would compile fine and then fail at runtime.

For testing, the key point is that the solution builds with no references to the old root left anywhere. A test should also create a View3D with a WaterfallSeries3D and check three things: the series type is found under Arction.Wpf.Charting.Series3D, its title text still defaults to "Waterfall", and rendering with data still produces the surface. That confirms the cast to View3D in the normals path still succeeds.